Code that converts nominal edges and faces to modeler edges and faces calls the conversion helpers as if they were extension methods on the collections. Every call site should instead name the owning helper class explicitly. The conversion results and the rejection checks must stay exactly as they are.

Right now `CutoutPatternInfo` converts `edges` by calling `GetModelerEdges()` on it and passes the result to `CompositeCurve.Create`. It also converts `holeFaces` through `GetModelerFaces()` before handing them to `CopyFaces`. The planar-set check elsewhere does the same with `GetModelerFacesOrNull()`. I want these helpers called as plain static methods on `NominalHelper`. That makes it clear where the conversion lives, and the extension form can probably be dropped or made non-extension without breaking callers. A wrapper or local alias would only hide the owner again, so I use the direct static call.

The behaviour must be identical. The `list == null || list.Count != 1` rejection still decides whether the outline is split or branched. The `holeBody is not null` check still governs success. The null-skipping in the `IFace` overload of `IsPlanarSet` still has to work on the OrNull variant's output. Other call sites across the project still need a look, because any remaining extension-style call would stop compiling if the `this` modifier goes away. Tests should confirm three things: a single closed outline still yields a pattern, a branched outline is still rejected, and hole-face copying still produces a body.